The scale controls ignore three scale colour modes. Gradient (FromMinToMax), OnWarning and OnDanger all paint in the plain scale colour. An indicator-only control can also take keyboard focus, while an editable one cannot. The colour modes should work as documented, and only editable controls should be focusable.

The IndicatorOnly setter has its logic backwards. It turns ControlStyles.Selectable on when indicatorOnly is true and off otherwise, which the old comment even describes. The result is that a read-only indicator grabs focus and an editable control cannot get it. I'll swap the two branches and rewrite the comment. In the value colour switch, only SingleColor and Sections are handled. Any other ScaleColorMode falls through to default and returns scaleColor, so Gradient, OnWarning and OnDanger look identical to SingleColor.

I'm adding three cases. Gradient blends from scaleColor toward dangerColor by GetPercent(v), using GraphicsUtils.MixColors. OnWarning returns warningColor once v >= warningValue. OnDanger returns dangerColor once v >= dangerValue. The comparisons are >=, so the start value itself already takes the section colour.

A test should check the colours just below and at each threshold. For the gradient it should check the endpoint at Minimum and the midpoint blend. Whether MixColors rounds or truncates at 50% still needs a look. Another test should confirm that IndicatorOnly blocks mouse edits.